Two problems sit in the Manto .NET wrapper. First, the MCSearch overload that returns a SharedImg does not fall back to the scene image when no result image is created, unlike the plain overload. That makes the two overloads behave differently and leaves callers with an unusable wrapper. Second, the search callback given to SetMCSearchCallback can be garbage-collected while native code still holds it, unless the caller keeps it alive by hand. The outcome should match the plain overload, and callbacks should stay valid for as long as the classifier uses them.

Today, when MCSearch succeeds with createResultImage false, the SharedImg overload wraps the returned handle as is. Its comment says it deliberately does not fall back to img. So the caller gets a wrapper around a zero handle, while the plain overload hands back the scene. I want the same fallback here. Disposing the wrapper must not release the caller's scene, though. The fallback therefore has to be a shared wrapper built from img, which takes its own reference, rather than the non-owning constructor used for a freshly created handle. On failure the result stays null.

The test should check that the returned handle equals the scene. It should then dispose the wrapper and confirm the scene still reads correctly. Reading back the pixel value 40 at (24, 6) of plane 0 does that.

For the callback, SetMCSearchCallback now only documents that the caller must keep the delegate alive. That is easy to get wrong, because a lambda passed inline has no other root. I'll keep a static ConcurrentDictionary keyed by the classifier handle, so setting a new callback replaces the old entry. A finalizer-style cleanup is probably not needed for this. Whether ReleaseMC should also remove the entry still needs a look; without that, a released classifier's delegate stays referenced.

The test registers the callback inside a method that is never inlined, so no local keeps the delegate alive. It then creates plenty of other thunks by enumerating an image list 300 times, forcing a collection and waiting for finalizers every 50 iterations. A search afterwards must still reach the callback; the expected count of 9 progress calls pins that down.